When `MobilePrint` is added to the order and it replaces an existing line with the same Id, `Add` still scans the whole list for the last item of that product type. The result is never used in that case. Only new prints should pay for that lookup, and placement must not change.

Today `Add` calls `GetAllItems`, then finds `lastOfType` with `LastOrDefault` on `ProductType` before it knows whether the print is new. It then looks up the Id with `FindIndex`. If the Id is found, it copies `MinQTY`, `RelativeQuantity` and `PreviousQuantity` from the old entry into the incoming print and swaps it in place. So `lastOfType` matters only in the insert branch, where the new print goes right after the last item of its type, or at the end if there is none. I plan to move that lookup into the else branch. `items` is not changed between the two lookups, so the insert index comes out exactly as before. `RebuildCells`, `UpdateUnitPrices` and `RaiseCountChanged` still run on both paths.

A test should pin down three things:
- a new print of an existing type lands directly after the last item of that type;
- a new print of an unknown type goes to the end;
- replacing a print keeps its position and carries over the three quantity fields.